Soft-mask setup in the rendering core works out the transparency group's colour space by hand, reading the raw /CS entry and parsing it. It also looks up the /G key through a runtime name match. The same /CS logic is repeated in the rendering device. The group object should supply its colour space directly, so that every caller resolves it the same way.

In ConnectPage, the soft-mask builder first fetches the mask stream using PdfNames.GetMatchingName("/G"), which is a lookup by string on every call. Once it has the group, it checks group.CosDictionary[PdfNames.CS] for null and then passes that same entry to PdfColorSpace.CreateFromCosColorSpace. The luminosity path in the device does the same parse again. I plan to give the transparency group a ColorSpace property. It returns the parsed colour space, or null when /CS is absent. ConnectPage and the device then read that property, and the gray fallback stays with each caller. I also plan to switch /G to a PdfNames.G constant, which probably still needs adding to PdfNames, the same way CMapName and CIDToGIDMap are being used elsewhere.

The behaviour has to stay the same. A group with no /CS still ends up as PdfGrayColorSpace. Because the property parses on every read, ConnectPage should read it once into a local rather than call it twice. A test should cover three cases: a luminosity soft mask with an explicit /CS (for example DeviceRGB), one without /CS, and one whose /G is not a stream. In the last case the result must still be a null soft mask.